The crosshair script builds a throwaway list and array just to pick the shorter of two sequence durations. That allocates garbage for a simple two-value minimum. This is part of a wider cleanup of needless casts and temporaries. The behaviour should stay exactly the same.

In SightsMove, when both horizSequence and vertSequence exist, maxSeconds is set to the shorter of their durations. That way one random time is valid for both sequences. The current code wraps the two Duration(false) results in a new List<float>, converts it to an array, and passes that to Mathf.Min. Each call allocates a list and an array for nothing. It is also the only reason System.Collections.Generic is imported here.

Mathf.Min already has a two-float overload, so I pass both durations to it directly and drop the using directive. Keeping the params-array overload with an inline array would still allocate, so the direct overload is the right choice. The result is identical, including when the durations are equal. The branches where one sequence is null stay as they are. I should confirm nothing else in the file still uses generic collections after the import goes. A check that maxSeconds equals the smaller duration when both sequences are set is enough to pin this down.